Range checks for towers, troops and projectiles all assume every unit's self range collider has exactly 20 outline points. A collider with fewer points throws an out-of-range error, and one with more has its extra points ignored. Range detection should work for any collider shape.

In AIDefenseTower.IsTargetInAttackRange, the loop walks a fixed count of 20. For each index it adds target.m_SelfRangeColliderPoints[i] to the position of the target's m_SelfRangeCollider. It reports the target as in range as soon as one of those points lies inside m_AttackRangeCollider. The hard-coded 20 means that a target whose point array is shorter causes an index exception. A target with a longer array only has its first 20 points tested, so some of its outline never counts. The same literal appears in AITroops (attack and seek range), AIOffenseTroops (buildings and towers) and Projectile. It probably came from a time when every collider had 20 points.

The fix is to loop to m_SelfRangeColliderPoints.Length everywhere, and to drop the comments that say at least 20 points are required. I prefer this to padding or clamping the arrays to 20, because the loop then follows whatever shape the collider actually has. An empty array simply means the target is not in range. A test should cover collider point counts below, at and above 20, and check for no exceptions and correct detection near the outline.